Deleting a community — by ID or through a WHERE clause — doesn't reliably remove the rows from the Access database. The same happens with countries, members, roles, users, regions, addresses, visitors and the other DAOs. Deletes should actually take effect, and only the matching rows should go.

The two delete methods for Communities build a "DELETE * FROM [Communities] WHERE …" statement and then hand it to AccessDb.GetDataTable. That helper is meant for reading result sets. Routing a non-query through it probably means the statement is never committed, or fails quietly, so the rows stay. Every other DAO follows the same pattern in its Delete and DeleteWhere methods, so the bug exists throughout the data layer.

AccessDb already has an Update method, which is probably the path that runs statements that change data. I'll route the delete SQL through Update and leave the statement text alone, so by-ID and WHERE-based deletes behave exactly as before, just with a call that actually executes them. I'm not adding a new delete helper, because Update already does the job. The same two-line fix has to go into every DAO. For tests, I'll extend the facade round-trip so that deleting the first inserted record removes it and leaves the second in place. I'll also add a DeleteWhere test that removes only the rows matching the clause and keeps an unrelated row.